Converting an AbilityType to its ActionType or ItemType currently means calling AbilityHelper.ToActionType(type) or AbilityHelper.ToItemType(type) as static helpers. Callers want to write ability.ToActionType() and ability.ToItemType() directly on the value, so call sites read naturally and the conversions are easy to find.

AbilityHelper is already a static class, and ToActionType and ToItemType are static methods that each take a single AbilityType. That makes extension methods a natural fit: marking the parameter with `this` lets callers write type.ToActionType() without changing what either mapping returns. The fallbacks stay as they are. Unlisted values go to plain Boost for actions, and unlisted abilities, including Bishop, go to TurboBoost for items. I'm not adding separate wrapper methods or a new extensions class, because that would duplicate the mapping logic in two places.

Existing call sites that use the AbilityHelper.ToActionType(x) form still compile, so there is no breaking change. I'll still switch callers to the instance-style syntax for consistency, and I need to check that no other extension method with the same name on AbilityType causes ambiguity. A test should assert that the extension-call form and the static-call form give the same results for several values, including an unlisted one that falls back.